In the VLC player's subtitle panel, if the user switches to another subtitle while an encoding conversion is still running, the older conversion's result can land afterward and overwrite the newer subtitle's text. Only the currently selected subtitle's result should ever be shown.

Right now the handler reads SubtitleItem, picks the source path (the cached OpenSubtitle file or the item's url), and awaits FbInterface.Subtitle_convert_encodingAsync with the chosen encoding. When that returns, it writes the parsed result into the model through ContentText and Content, without checking anything. The await is where things go wrong. If the user picks a different subtitle while the request is in flight, SubtitleItem changes, and the late result from the old request then overwrites the panel. This is a stale-response race.

My fix is to capture SubtitleItem before the call and, once the call returns, compare it to the current SubtitleItem with ReferenceEquals. If they differ, I return without writing anything. I compare references, not url or Type, because two items can share a url. I'm choosing this over cancelling the request with a token because the interface call probably doesn't accept one. The check has to come before the convert-is-null branch, so a stale failure doesn't show its error path either. A test should select item A, keep the conversion pending, select item B, then let A's call finish, and confirm that the content is still B's.